Pedestrians that register after the scene starts, such as a mission's crowd, never get the per-object components. Only the initial set is handled. Any pedestrian added later should be picked up too, so that late crowds behave like the ones present from the beginning.

This manager sets up the per-object components in one pass, guarded by weHaveToAddComponents, which starts true. As far as I can tell, that flag only goes back to true through paths I still need to check. So once the first pass runs over genericObjectList, objects registered afterwards are skipped. A mission spawning its crowd later falls into that gap. The simplest trigger is to watch genericObjectList.Count every update, and to raise the flag whenever the count differs from the count last handled. Hooking every registration call site would be more intrusive.

One edge case is an equal number of removals and additions between two frames: the count would not change, so that is worth a look. A shrinking list also re-raises the flag, so the add pass probably has to skip objects that already carry the components rather than duplicate them. A test should register objects after the first pass and confirm they get components exactly once.